Typing an out-of-range level, such as 200, into the test panel's level jump and confirming should be ignored quietly, so a later jump to a real level still works with the same coins and game speed. Today it probably throws. Stage records must also stay separate, so looking up one level never disturbs another level's saved data.

Today GoStage rejects a jump only when the id is below 1 or when StageManager.GetLevelData(id) returns null. That lookup probably never returns null for a large id, so 200 gets past the guard and the stage setup probably fails further on. Bounding the id by StageManager.Instance.stageDatas.Count checks against the levels that actually exist. It also avoids a side effect in LevelData.Data. When a record is missing, that code reuses the entry at index (levelId-1)%5 if the list is long enough, or else makes a new one, then overwrites its id and appends it. So a lookup for a missing level, as well as the GoStage guard, can hijack another level's record and its fail count. I want a fresh UStageData made every time instead.

In the test-ad test I type 200 and confirm, then type 5 and confirm as before. The run must still land on level 5 with the enemy at hp 57, coins at "999" and speed at "2", and I assert that the whole screen output contains no "Exception". A separate stage test should pin down that an unseen level starts at zero fails and that existing records keep their ids.